In the three member-role checks for read, write and create rights, the local that holds the R/W/C letters taken from a role name is called `accessTypeAl`. That name is unclear and easy to confuse with `accessType`, the string it is cut from. Give it a name that says it holds the access rights, so the checks are easier to read and maintain. Behaviour must not change.

Each of the three checks works the same way. It takes the part of `memberRole` after the first '#' into `accessType`. Then it takes the part of that string before the next '#' into `accessTypeAl`, and looks for "R", "W" or "C" in it. `Math.Max(accessType.IndexOf("#"), 0)` means that when no second '#' is present, the substring is empty and no right is granted. That is what the existing comment promises for plain group names. The only problem is the name `accessTypeAl`. It is unclear what "Al" means, and the name sits right next to `accessType`, so a reader can easily mix them up. I'm renaming it to `accessRights`, which matches what it holds: the RWC letters. That fits the inline "bevat RWC" comment and the explanatory comment above the read check.

I'm keeping this to a pure rename in all three places. Pulling the repeated parsing into a shared helper is tempting, but it goes beyond what's asked. It would also risk changing the empty-string edge case when no second '#' exists. Every use of the variable is a local reference inside its own block, so nothing outside these blocks needs to change. Tests should still pin down the edge cases. "leden#RW#" should grant read and write but not create, and a role with fewer than two '#' should grant nothing.